Two things in the Skapa form do not work the way users expect. In the queue view ("Visa_KÖ"), a user who selects an ordinary wish of an applicant cannot change it, because the change button only ever works for web-portal wishes. In the new-contract wizard, picking yearly percentage increase opens a bare number prompt and makes up the base rent and dates from the form. It should instead open the proper percentage dialog that the index module uses. Both paths should behave like the rest of the program and be covered by register tests.

Today ListView6_SelectedIndexChanged enables Panel_KÖ_Ändraönskemål only when the list that raised the event is ListView16. The click handler also reads only ListView16 and always calls ÄndraWebÖnskemål. So an applicant's normal wishes in ListView6 can be removed but never changed. The cause is an old belief that cl_skapa has a change dialog only for web wishes. cl_skapa offers ÄndraÖnskemål as well, which takes the wish's Tag together with Database_typer, Database_kategorier and Database_Områdescoll.

My plan is to enable the button whenever the sender list has a selection. In the click handler I pick the list by visibility: ListView16 when it is shown, which is the interest-portal case, and ListView6 otherwise. Then I call the matching cl_skapa method. Both methods return a sökande, or Nothing if the user cancels, so one Nothing check before Visaönskemålen covers both. I could instead keep separate buttons or handlers, but one handler that switches on the visible list matches how the existing enable logic is already shared between the two lists. The check for an empty selection stays, and now it is made on whichever list was chosen.

For the contract step, the ComboBox8 index 2 branch calls Angeandelstal for a single number. It then builds procuppräkning by hand from hyra, Avt_From.Text and a raise date one year later. cyvovel.Class1.AngeProcent already owns that dialog and returns a procuppräkning. I will set its conn and progsettings, pass in AktivtAvtal, and exit on Nothing. I keep setting pu.avtal, AktivtAvtal.procuppr, clearing the index, and putting the result in Button10.Tag, because the step reads the tag later. The doc comment on Button10_Click should then name cyvovel's dialog instead of cl_skapa's percentage path.

Tests should drive both paths through the real dialogs. For the queue test, I open Visa_KÖ, select the first applicant, and press Button25 to reach Panel_KÖ1. I select the first row in ListView6, answer frmönskemål with MaxBox1 set to 7777, and click the change button. Then I assert that no dialog answer is left over and that Sven Sökande's Maxhyra in the database is now 7777. For the contract test, I set harindex, walk the wizard to Panel_Avt3 with Lgh 1002 and a new tenant, and choose index 2. I answer frmAngeprocent with TextBox2 set to 3, then check that the procuppräkning in Button10.Tag has procent 3.0 and basdatum equal to the current year as a string. That basdatum value probably reflects what AngeProcent fills in, so I should confirm it before I rely on it.